The skill tests no longer build against the reworked combat API. Turns are now opened on the round and filled one result at a time, and the cruncher result fields now name player and opponent instead of top, bottom and left. The tests should exercise the same behaviour under the new names.

Right now the test loop passes the whole cruncher result list to `AddNewTurn` on the current round. `ApplyResult` burns the player's stamina with `BottomSkill` and the opponent's with `TopSkill`, and it picks the counter-damage branch on `LeftOffence`. The round stamp now opens a turn with no arguments, and results are added to it one at a time with `AddResultToTurn`. The gatekeeper KO check probably depends on this, since it reads `CurrentTurn.Results`. So I open the turn first, then add each result in list order, still before any result is applied, which is what the existing comment promises. An empty result list still opens a turn, which keeps a turn per step.

The field renames map one to one. The bottom skill was always the player's, because the player burns it. The top skill was the opponent's. Left offence meant the player on offence, as the counter comment says. Only the names change, not the logic. A test should pin down three things: the player loses stamina for `PlayerStartSkill` and the opponent for `OpponentStartSkill`, counter damage goes to the right side when `PlayerIsOffence` holds, and every result lands in the current turn in order.